Managed code that talks to the COM library through the CYVOTRA4COMLib namespace cannot name several types it needs. These are the participant, user, SMS target and voicemail objects, the participant collection, plugin events and menu items, and the settings object. Without them, callers fall back to untyped objects or cannot compile code that adds or removes participants, deletes plugin events or menu items, reads or sets ring tones, saves or loads avatars, or resets the idle timer. The wanted outcome is strongly typed declarations for these objects that match the library's interface identities, so callers can use them directly.

The namespace already holds COM import declarations for part of the library, and other declarations in it probably refer to these objects. There are no interface types yet for participants, users, SMS targets, voicemail instances, the participant collection, plugin events, plugin menu items or settings. Code that receives such an object has nothing to cast it to, so it cannot call its members through early binding.

I'll follow the pattern the namespace already uses. Each object gets an interface marked ComImport with the library's GUID, and where a coclass exists, a second interface with the same GUID carries a CoClass attribute. That lets callers write `new Settings()` or `new ParticipantCollection()` and cast results to the short name. I could have told callers to use dynamic dispatch instead, but that throws away compile-time checking and is inconsistent with the rest of the file. So I'm declaring the interfaces with explicit DispIds and runtime-call method stubs.

SmsTarget, User and Participant start out empty. For now they only give the object a typed identity, so it can be passed as an argument (for example to IParticipantCollection.Add) and compared. I am only declaring the members I am confident about. Voicemail derives from IVoicemail, which I expect to exist already; I still need to confirm that. The coclass references to ParticipantCollectionClass, PluginEventClass, PluginMenuItemClass and SettingsClass also have to resolve. If any of those classes is missing, it must be declared with matching CLSIDs, or the file will not compile.

The member details need care. IParticipantCollection derives from IEnumerable. Its GetEnumerator uses DispId -4 and the EnumeratorToEnumVariantMarshaler, so foreach works over the underlying enum variant. Add takes a Participant interface pointer, Remove takes an int index, and RemoveAll takes nothing. IPluginEvent.Delete uses DispId 2 and IPluginMenuItem.Delete uses DispId 5. The two Delete methods have different ids, so they must not be copied across. In ISettings, get_RingToneStatus and set_RingToneStatus share DispId 6 as a property getter and setter pair. set_RingTone uses DispId 7 and has no getter declared here. SaveAvatarToFile (13), LoadAvatarFromFile (14) and ResetIdleTimer (15) are plain methods.

One edge case is the optional BSTR Id and AvatarId parameters, which default to "1". The getter and the avatar methods use C# default values. The setters put the optional Id before the value, so they need Optional plus DefaultParameterValue("1"), because a C# default cannot come before a required parameter. These forms differ but are meant to mean the same thing. I should check that a caller omitting Id actually sends "1" and not a missing variant.

For tests, compilation is the first gate, since it proves the CoClass targets and IVoicemail resolve. Beyond that, reflection tests should check two things. First, each interface reports the expected GUID through typeof(...).GUID, and each coclass-bearing interface has the same GUID as its base. Second, the DispId attributes are pinned: 2, 3, 4 and -4 on the collection, 2 and 5 on the two Delete methods, and 6, 7, 13, 14 and 15 on the settings members. If the component is registered on a test machine, an integration test should create the settings object and call ResetIdleTimer. It should also add a participant to a collection, enumerate it, and remove it by index, to confirm the declarations bind at run time.